In TacticalPointKindIndices, the difficulties adjacency array records only each difficulty's length in its second slot. The first slot is left unused. Consumers want to jump straight from one difficulty that has points to the next non-empty one, without scanning over the empty difficulties in between.

The loop over `len` difficulties writes a clamped `difficultiesLength` into `difficultiesAdjacency[fromIndex + 1]`, where `fromIndex` is `i * 2`. Nothing writes the `fromIndex` slot in this loop, so it holds whatever the array already had, probably zero after allocation. I want that slot to act as a forward link. Each difficulty with a positive length should point to the `fromIndex` of the next difficulty that also has a positive length. Then a walker can hop across non-empty difficulties directly.

I'll track `previousFromIndex`, starting at -1, inside the same loop. When a difficulty has points, I backfill the previous one's slot and move the marker forward. One pass is enough. Difficulties with length 0 never get linked or updated. The last non-empty difficulty keeps whatever its slot already held, so I still need to check how the array is allocated and whether reused arrays carry stale links. A test should pin down mixed empty and non-empty difficulties, all-empty input, and a single non-empty difficulty.